In Patrol_Script and Follower_Script, the boolean field named `instance` does not say what it tracks. It is a one-shot guard that spawns a single "Bubble" when the player enters the kill state. Give it a name that states this purpose, so readers don't mistake it for a singleton or instance reference. Behaviour should stay unchanged.

In movePatrol, when Player_Movement.killState is false, the body goes Dynamic and `instance` is set to true. Once killState turns true, the body goes Static. If `instance` is still true, the code clears it and instantiates the "Bubble" resource as a child of the enemy's transform. So the flag means "a bubble is owed the next time the kill state begins". The name `instance` hides that and reads like an object reference or a singleton marker. Follower_Script uses the same pattern with the same vague name.

I will rename the field to `needsBubble` in both scripts, so the two stay consistent. I'm not pulling the logic into a shared helper, because a rename is all that is needed here. The field is private, so every use is probably inside these methods, but I should still check each file for stray uses. A test only needs to confirm the existing behaviour: exactly one bubble per transition into the kill state, and none while the kill state stays on.